Several small methods across the serial engine and protocol code put a freshly built value into a throwaway local variable and then immediately return that variable. This adds noise without adding meaning. The XBee data-processing setup should return its manager directly, in the same style as the matching cleanups elsewhere, with no change in behaviour.

Today SetupDataProcessing constructs a MultiDataProcessorManager<XBeeDeviceAddress> and passes it five arguments: this, GlobalProtocolProvider, EqualityComparer<XBeeDeviceAddress>.Default, a factory lambda that builds an XBeeEndPoint for an address, and false. It stores the result in a local named Manager and then returns Manager. That local holds nothing useful. No one inspects it and nothing happens between the assignment and the return. The IP-based SetupDataProcessing, the port-closing method and the protocol property getters are getting the same treatment, so this one should match them.

I will return the construction expression directly. The arguments, their order, the comparer, the lambda and the trailing false flag all stay exactly as they are, so the returned manager is built the same way and callers see no difference. I am not touching SetupPacketManager or the rest of the class. There are no edge cases here, because evaluation order and exceptions from the constructor are the same. The existing tests around endpoint setup should still pass. A test needs to check only that the manager still creates XBeeEndPoint instances for new addresses.